When a search runs twice in a culture that uses a comma as the decimal separator, a typed numeric query value such as "1,5" is converted on the first run and then converted a second time on the next run. The query sent the second time therefore differs from the first. Repeating the same search should send the same converted value every time, and the field should keep the text the user typed.

Today SetQueryItems, in both the UOM branch and the default branch, calls ConvertValueToInvariantFormat on NewValue and writes the result back into NewValue before passing it to AddQueryProperty. The existing comment even admits that a second call converts the value that was already converted. In de-DE, "1,5" probably becomes "1.5" on the first pass, and the second pass then reads that invariant text as if it were culture-formatted, which likely gives a different number or fails. I could guard against double conversion with a flag, but the simpler fix is to stop changing the input. I will hold the converted text in a local variable and pass that to AddQueryProperty, leaving NewValue exactly as the user typed it. I will also update the comment on the NewValue property to say so. Both branches need the fix.

The test builds a display item scoped to DOUBLE with NewValue "1,5" and switches the thread culture to de-DE. It invokes the non-public SetQueryItems twice through reflection, then restores the culture in a finally block. It should pin down that the repeated run converts the same text rather than the output of the earlier run.